Several report pages load the currency list by creating a DbHelper and never disposing it, so each request may leave a database connection or other resources open until garbage collection. I want every one of these lookups to release its helper promptly once the query returns, with the results unchanged.

In this report class the currency lookup calls AppUtils.CreateDBHelper(), runs a ROW_NUMBER query over T_CW_Waibi that skips rows with deleted = 1, stores the result in Context["CurrencyList"], and then drops the helper without disposing it. Presumably DbHelper is disposable, which the using statement needs in order to compile, and it probably holds a connection. Under load, abandoned helpers could use up the pool. The same pattern appears in several sibling report classes: the ones that fill CheckWaiBiName, two other CurrencyList loaders, and GetForeign in the AssReport code, which returns the table directly.

I wrap each helper in a using block and leave the SQL and the Context assignment as they are. Try/finally would also work but adds noise. The query result is probably a disconnected DataTable, so storing it or returning it from inside the block should be fine once the helper is gone. I still need to confirm that ExecuteSQL does not return a lazily bound reader. A test should check that the list contents and order are the same as before, and that the helper is disposed after the call.